The latent fingerprint editor can invert an image or stretch its contrast, but it cannot turn it. Latent prints often arrive sideways or upside down, and the template has to be extracted from the image as it is shown. Users need a button that turns the image a quarter turn clockwise, with repeated presses reaching any orientation, in place of the invert button. After turning, the image should keep every pixel with its width and height swapped. Contrast stretch should work as it does today.

Today the form routes both edits through EditPixels. It maps each byte of _image.Pixels through a function and builds a new NGrayscaleImage with the same width and height. That suits invert and stretch, because both change pixel values only. A rotation moves pixels and swaps the dimensions, so it does not fit a per-byte map. With invert gone, stretch would be the helper's only caller, so I'll inline it there and drop EditPixels rather than keep a one-use abstraction.

For the turn I'll fill a new array in a single loop over the output. With w and h as the source width and height, the output is h wide and w tall. Output row r and column c come from source row h-1-c and column r. For index i that means reading p((h - 1 - i Mod h) * w + i \ h). Then I assign FingerprintImage = New NGrayscaleImage(h, w, rotated), so the existing property setter refreshes the view as before. This assumes Pixels is packed row by row with no padding, exactly w*h bytes. Stretch already relies on the same layout, but I still want to confirm it for odd widths. Non-square images are the case that matters, because square ones hide a swapped w and h.

Handles btnRotate.Click means the designer part of the form has to rename btnInvert and change its caption. The class summary also has to say "turn" in place of "invert". A test should turn a small non-square image, say 3×2 with distinct values. It should check that the dimensions swap and that the bottom-left source pixel ends up at the top-left. It should also check that four turns give back the original bytes. Stretch needs a regression check that its output is unchanged.